On the Output 1 page, the zero-point cutoff value and its hysteresis are converted from standard flow using the measurand and unit last stored on the transmitter object. They should use what the user currently has selected on the form. Otherwise, after changing the measurand or the US/SI choice, the values shown and sent are wrong.

Today both BerechneNullpunktabschaltungA1 and BerechneNullpunktabschaltungHystereseA1 call BerechneWertAusNormstroemung with _tm.ALREREL_A1MessgroesseTM and _tm.ALREREL_MessEinheitTM. Those are the measurand and unit that the Transmitter object holds, probably from the last read. If the user picks another measurand in the A1 combo or toggles rbtnA1US before sending, the cutoff is still scaled for the old settings. I'll take the values from the form instead. The measurand id comes from ErmittleA1MessgroesseIdVonMessgroesseUndMesseinheit(). The unit comes from rbtnA1US.Checked, which maps to ALREREL.Einheit.US, and otherwise to SI. Writing the form back into _tm first is the alternative, but it would change transmitter state as a side effect of a calculation.

Both methods have to change together so that value and hysteresis stay consistent. I should check that the helper returns a valid id for every measurand that can be selected. A test should read the simulator, then check that after reading txtA1Abschaltwert and txtA1Hysterese come out near 0.2 and 0.05 m/s. It should then switch the measurand or unit on the mask and confirm that the converted values follow.